In the material export code, the local that holds a material's appearance asset id is named `aaid`, which is cryptic and makes the appearance-asset lookup hard to follow. Give it a descriptive name so the code reads clearly, with no change in behaviour.

Inside the per-material loop, the code reads `mat.AppearanceAssetId` into a local called `aaid`. It checks that local against `ElementId.InvalidElementId`, then passes it to `_doc.GetElement` and casts the result to `AppearanceAssetElement`. The abbreviation says nothing about what the id refers to. It also sits next to plainly named variables like `appearanceAssetElem`. Renaming it to `appearanceAssetId` matches the property it comes from and the element it resolves to.

This is a pure rename. The declaration and its two uses, in the invalid-id check and the `GetElement` call, all have to change together. The local probably isn't used any further down the loop, but I'll search the method to confirm nothing else refers to `aaid` and that `appearanceAssetId` doesn't clash with another name in scope. Behaviour stays the same, so no new test is needed. A build and the existing export output staying identical are enough.